The BHSATZ table in the SETVELNONIX typed dataset is incomplete. Its data table class has no backing column fields and no row-change events. The strongly typed row class it depends on does not exist, and neither do the event-handler delegate or the event-argument type. Any code that builds the table's columns, creates rows or subscribes to row changes has nothing to bind to. We want BHSATZ to stand as a complete typed table like the other tables in the dataset, so callers can work with BHSATZ rows by type and react when they change or are deleted.

BHSATZDataTable is declared as a TypedTableBase<BHSATZRow>. It already has a method that builds every column in a fixed order, and its comment notes that this order sets the ordinals used by ItemArray, index access and the XML element order. Further down, the schema code ends by adding the dataset schema and returning the type. What the class lacks are the private DataColumn fields that the column builder and the column accessors should assign and read. It also lacks the four row events. Outside the table, nothing defines BHSATZRow, even though the base class's generic argument names it. So the table has no row type, no column storage and no way to report row changes.

The fix is to declare the missing parts next to the table, in the same shape as the rest of the dataset. Each column needs one private field, named column plus the column name. The list runs from columnBHMANDANT through the key and change-tracking fields (BHKART, BHKVAR, BHAENDZL, BHAENDBEN and so on), the fifteen BHSCHLIGR and fifteen BHSCHLINR pairs, pricing and account fields, the BHZUSCHL groups, the disposition fields and BHFILLER at the end. I declare them in the same order the builder adds them. The declaration order does not set ordinals, but keeping the two lists aligned makes drift easy to spot. The names have to match what the builder and accessors refer to exactly. I will check each one against those references rather than trust the list.

For the events I add BHSATZRowChanging, BHSATZRowChanged, BHSATZRowDeleting and BHSATZRowDeleted, all typed as BHSATZRowChangeEventHandler. That delegate takes a sender and a BHSATZRowChangeEvent. BHSATZRowChangeEvent derives from EventArgs and holds the row and the DataRowAction. It exposes both as read-only Row and Action properties and sets them only through its constructor. I could have reused DataRowChangeEventHandler and skipped the custom types. But subscribers would then have to cast e.Row, and the table would break from the pattern the other tables use, so I keep the typed trio. The table's overrides of the row-change hooks probably raise these events and build the argument from the row. I still need to confirm those overrides exist and use these exact names.

BHSATZRow has to be a DataRow subclass with an internal constructor that takes a DataRowBuilder and passes it to the base. The table's row factory probably calls that constructor when the DataTable machinery asks for a new row. Keeping it internal stops outside code from creating rows that are not attached to a table. Typed column properties on the row may belong in this class or in another part of the partial class. I need to see what the row accessors already provide so I do not declare a member twice.

The sibling tables ABKOPF, WTGEW and WDECK are getting the same kind of column fields. In some of those files the class-level attributes on SETVELNONIX move off the partial declaration. Those attributes must end up on only one part of the partial class. I need to check the BHSATZ file's dataset declaration against whichever part keeps them.

A test should construct a SETVELNONIX dataset and confirm the BHSATZ table exists. It should check that the column count and each column's ordinal match the builder's order, with BHMANDANT first and BHFILLER last. It should add a new row and check that it is a BHSATZRow. It should then subscribe to all four events and verify that adding, changing and deleting a row raises the right event, with Row set to that same row and Action matching the operation. Finally, a round trip through the XML schema should show the elements in the same column order.